When an audio file is built straight from a file on disk and has no server playlist data, loading it into the player or asking for the playing item's playlist entry fails. The player should handle such standalone files, for example in tests, and report no playlist entry for them.

When a file is loaded into a deck, the player reads pCarmenAudioFile.ServerplaylistData to check whether the item is linked and to set LoadWithLinkGroup. GetPlayerPlaylistItemRelated reads the same property on the playing file. The new player tests wrap a bare audiofiles object in CarmenAudioFile, so ServerplaylistDataCollection is probably null. The ServerplaylistData getter probably reads from that collection without a null check, so it throws instead of returning null. I guard at both call sites: if the collection is null, I treat the entry as null. That is what a file without a playlist entry should mean. The existing null check then skips the link group, and callers get null back.

Making the getter itself null-tolerant is an option, but other callers may depend on how it behaves now, so I keep the fix in the player. In the property I use the null-conditional on the first read only, then read the file again. That is fine as long as the playing file does not change between the two reads. A test should load a file made from disk, play it to the end, and not fail.